The Link details page and several related views are out of step with the Link controller. Links, forms and child actions still pass route values under older names such as pLinkId, pIsIncoming, pProvisioningStep, pPerformerId or a bare id, while the actions probably now expect linkId, isIncoming, provisioningStep and similar. As a result, buttons for filters, joins, mappings, provisioning, enable/disable and the auto-refreshing statistics may reach the right action with empty or default arguments. Every URL and child action these views produce should carry the parameter names the controller actually binds, so the page works end to end.

The LinkDetails view builds many URLs and child-action calls for the Link controller, each with an anonymous route-value object. Most of them use a "p" prefix: pLinkId for filters, joins and mappings, Enable and Disable, LinkTimings, LinkJoin, LinkMapping and the incoming and outgoing filter partials. The provisioning URLs pass pLinkId, pPerformerId, pIsStagingProvision, pIsIncoming and pProvisioningStep. LinkStatistics gets pLinkId plus pLinkDetailsPersonPerspective, LinkStatisticsLastRun gets pLinkId plus pLinkIsEnabled, and the fallback LinkDetails URL uses id.

MVC binds action parameters by name. A route value whose name matches no parameter is simply added to the query string and ignored. The real parameter then gets nothing, which means a null or default value, or a binding error for a non-nullable value type. My reading is that the action signatures have been standardised on names like linkId, isIncoming, provisioningStep, siteProvision and isFront, with id and isInline for LinkStatistics. That would explain why these views quietly send requests the actions can't use. I still need to check each action signature in the controller before I trust every name, because a few of them are not obvious. pPerformerId becomes siteProvision, pIsStagingProvision becomes isFront, pLinkIsEnabled becomes linkEnabled, and LinkStatistics switches from pLinkId to id.

I could leave the views alone and map the old names on the controller side, using a Bind prefix or a custom binder. That would keep two vocabularies alive for the same thing. The other views are already moving to this naming. LinkDetailsFunctions, DisplayLinkTimings, LockerDetails, the link list and the provisioning partial all move to linkId, isInline, siteProvision and isFront. So I will fix the callers and keep one convention. I will change the .cshtml source and the generated view class together, so the #line mappings stay accurate and the compiled output doesn't drift from the markup.

There are a few cases where it's easy to slip. LinkStatistics is called with pLinkId here and from the link list with id and isInline = true, so both callers must agree on id rather than linkId. The LinkDetails fallback URL inside the ActionRefresh calls has to move from id to linkId, because that is the page itself and it is linked the same way from LockerDetails and the list. The provisioning URLs pass Guid.Empty and false as explicit values. They must stay explicit under the new names, or the action would bind defaults by accident rather than on purpose. Casing is less of a worry, since binding ignores case. The provisioning partial still writes IsIncoming, and that binds fine. A view that hard-codes URLs in script strings, rather than going through Url.Action, would be missed by this search, so I need to grep for literal "pLinkId=" as well.

Beyond these views, I need to sweep the rest of the Extensibility area for any remaining p-prefixed route values or stale id usages aimed at the Link controller. Locker statistics also changes to id and isInline, which suggests the Locker controller was renamed the same way and deserves the same check. Any JavaScript that posts form fields to DeleteJoins or DeleteMappings by name should be checked against the new parameter names too.

For tests, I want to render LinkDetails for a known link and check the generated hrefs and form actions. Each should carry linkId with the link's key, and none should contain a p-prefixed key. For the provisioning URLs I want to check that siteProvision, isFront, isIncoming and provisioningStep appear with the expected values for all five steps in both directions. A controller-level test should call ChooseProvisioning, LinkStatistics and LinkStatisticsLastRun through routing with these URLs and confirm the arguments arrive non-default.